After finishing a level taller than one screen, the after-level menu doesn't respond where it should. The game camera is left wherever the level scrolled, and it keeps chasing the creature. Touches are then measured against the wrong place, so buttons like Next can't be pressed reliably. Once a level is cleared away, touches should map as on a one-screen area, and frozen menu buttons should come back where they were.

Right now `clean()` resets the area to one screen and sets the return flags, but it leaves `gcam` at its last position. The creature-following branch in the update also keeps running while `trintakle.w` is alive, even after the level is removed. On a tall level the camera can sit far from zero, so screen points no longer line up with the one-screen area the menus expect. I'll move `gcam` to x=0, y=0 and keep its z. `mcam` is parented to the `gcam` object, so moving `gcam` would drag the menu camera along. I'll save `mcam`'s world position first and put it back afterwards, so frozen buttons return to the same spot.

Snapping the camera once isn't enough, because the follow branch would pull it straight back to the creature. So following also needs a check that `world.w.cond` isn't `statik`. The focus animation branch stays as it is. A test should finish a level taller than a screen by real drags, then check that the after-level Next button is active at its usual spot and that the review and store flow still works.